Transfer-in receiving writes its transactions from the wrong place. It reads serials hanging directly off each delivery order, so serials recorded under the order's detail lines never become transactions. Receiving a transfer-in should record a transaction for every serial on every detail line of the orders.

In UpdateTransactionNReceivingSummaryForTransferInAsync, sfv.transactions is rebuilt by flattening orders through x.a_delivery_order_serial and mapping each serial with toTransaction. Serials probably sit under each a_delivery_order_detail, so the order-level collection is the wrong source. It is likely empty or incomplete, which leaves transactions missing. The fix is to go through the details: flatten a_delivery_order_detail, then each detail's a_delivery_order_serial, before mapping. I keep the replace-all assignment, since the comment says earlier transactions are replaced. The summary path for nonDuplicateSerials stays as it is.

An order with no details, or a detail with no serials, simply contributes nothing. I still need to check that the callers load the details together with their serials. If they don't, the nested collections come back empty. A test should receive a transfer-in whose serials belong to detail lines. It should assert one transaction per serial across all details and orders. It should also assert that transactions are still written when there are no non-duplicate serials.